Drop the Spearhead from the LFOs this level offers. Right now it sits beside the two board-riding LFOs as a third choice. It flies without a board, on its own trails, and needs its own camera, controller and flight scripts. We want only the two board LFOs offered, each with its own board, preview and store lists as they have today. The vehicle setup should be one straightforward path with no Spearhead exceptions left in it. That way the level no longer depends on anything Spearhead-specific, and the build is easier to follow and maintain.

Today the level builds three LFOKind entries: r808, r606 and a Spearhead marked by a `spearhead` bool on LFOKind. Registration loops over all three. It picks the main colour from a `mains` array indexed by `lfoKinds.Count` and registers an "LFO Boards/" model only when the kind is not a spearhead. Vehicle then branches on the flag in several places. It chooses SpearheadCam over LFOCam, sets `net.usesBoard`, and builds either the Spearhead trail rig (SpearheadCar, SpearheadTrapar with six TronTrail anchors, a bowShock renderer, PlayerRefboardTrail, SpearheadFlight) or LFOCar plus LFORefboard fed by BoardEffects. It also chooses SpearheadController over LFOController. The `lfoBones` list carries "tAtch1" through "tAtch6" next to the board mounts, probably for the Spearhead's trail attachments.

I could just take `spearhead` out of the foreach array. That would leave the flag, every branch and the whole Spearhead rig as dead code that still compiles against the Spearhead* scripts. The level would keep that dependency, which is the thing we want gone. So I'm removing the kind, the flag and every branch that reads it. Vehicle then always builds LFOCam, LFOCar, LFORefboard and LFOController. The six "tAtch" names come off `lfoBones` as well. Before dropping them I still need to check that nothing else in the project looks those bones up by name.

BoardEffects exists as a separate method only because the spearhead branch skipped it. With one path left, I'll fold its body back into Vehicle and assign the resulting ParticleControl straight to `flight.particleController`. The `mains[lfoKinds.Count]` indexing always depended on registration order. With two kinds, a direct choice between red for r808 and blue for r606 reads more plainly and keeps the colours they have now. Every remaining kind gets its "LFO Boards/" registration unconditionally.

The risky part is `net.usesBoard`. It is currently assigned `!kind.spearhead`, which is true for both board LFOs. Once the assignment is gone, NetworkLFO's own default decides. I need to confirm that the field defaults to true, or that it gets removed or made irrelevant. If it silently defaults to false, the board effects would never move onto the board. I also need a look at the store weapon lists. The Spearhead entries ("Spearhead Laser", "Spearhead Blades", "Seventh Swell") are no longer referenced from here, but they may be registered or referenced elsewhere in the project. The same goes for any remaining references to SpearheadCam, SpearheadController and the other Spearhead scripts.

Ordering inside Vehicle shifts slightly. LFOCar and LFOWalker are now added after the board effects are built instead of before. That should not matter because the components are only attached here. Still, anything that reads siblings in Awake would need checking. LFOReuser still points at the controller and stays disabled, and the controller keeps the same camera, level, HUD and damage-indicator wiring.

A test should pin down that exactly two LFO kinds register. Each should get both an "LFO/" and an "LFO Boards/" model, plus a vehicle and preview prefab. Every built vehicle should carry LFOCam (not a subclass), LFOCar, LFORefboard with a non-null `particleController`, and LFOController. On NetworkLFO, `usesBoard` should come out true. It should also check that the two main colours stay red and blue as before.